The Clayon shape import code in ClayonImportService carries small bits of clutter. It has a using directive for the namespace the file already belongs to. It also keeps a local variable that only holds a ClayPhysics constant and is read once, far from where it is set. Both make the import path harder to read and can trigger analyzer noise. I want this tidied, in line with the cleanup going on elsewhere in the codebase, so that imported shapes come out exactly as they do today. Diameter clamping, warnings and profile settings must not change.

ClayonImportService lives in DigitalClay3D.Services, yet it also has a using for DigitalClay3D.Services. That using does nothing, because code in a namespace can already see that namespace's types. Later in the shape-import method, after the scale warning, a local called maxZ is set to ClayPhysics.MaxAxisUnits. Its only use is about thirty-five lines further down, as the MaxZ argument to SetProfileFromPoints. The local is never changed between those two points, so it is only an alias that makes the reader look back up the method.

I will drop the redundant using and pass ClayPhysics.MaxAxisUnits straight in as the MaxZ named argument. I could keep the local and give it a better name, but the named argument MaxZ already says what the value means, so a second name adds nothing. This matches the rest of the sweep. Other files are losing fully qualified names such as DigitalClay3D.Models.TextureSettings and Microsoft.Maui.Storage.FileSystem, an alias for p, a needless task variable, and redundant `as TN` casts.

I need to be sure the behavior does not change. The constant is read at the call instead of about thirty-five lines earlier. Nothing in between could affect it, since it is a constant. Before removing the using, I should check that no type in this file needs it. That can't be the case, because the file's own namespace declaration already covers it. The comment about the z-axis scale setting the diameter stays where it is, above the diameter computation, which is unchanged. The warning text and the clamp ranges are not touched.

No new test logic is needed. The existing import tests should still pass. If coverage is thin, one useful test imports a shape whose scale is over the limits. It would check that the clamped diameter, the warning text and the MaxZ the profile builder receives all stay the same. A build with warnings enabled should also show no unused-using or unused-variable reports for this file.